Tile request building for WMTS and WMS layers should be a static `GetMapRequest` on `WmtsLayer` and `WmsLayer` that takes the layer explicitly, not a method on the layer instance. The map sources should call it that way, and every tile must produce exactly the same request text as today.

Today `WmtsMapSource` computes `zoom` as `ConvertTileToZoomLevel(tileLevel) - 1`. It then calls `this.wmtsLayer.GetMapRequest` with the operation encoding, the request format, the zoom and the tile position. A null or empty result still yields a null Uri. I want `GetMapRequest` to become a static member of `WmtsLayer`, with the layer passed as the first argument. The remaining arguments keep their order, so the call becomes `WmtsLayer.GetMapRequest(this.wmtsLayer, ...)`. `WmsMapSource` changes the same way, passing `this.wmsLayer` ahead of the WMS version, format, `TileSize`, zoom and position.

I am leaving the zoom offset, the Y flip in the WMS source and the null or empty check exactly as they are, so only the calling form moves. The layer classes must change their signatures to match. Any other callers of the old instance form probably exist and still need a look. A test should confirm that for the same layer, encoding or version, format, zoom and tile position, the static call returns the same request string as before. It should also confirm that a null or empty request still gives a null Uri.